External sign-in is awkward to drive today. A caller has to create its own cancellation source, run the browser step, and only then run the token exchange. If it does these in the wrong order, the exchange is sent with empty parameters. Once the browser wait has started, nothing outside that caller can stop it. The class also no longer matches the updated authorization client and awaiter signatures.

I want one call that does the whole flow in the right order, and a separate way for the UI to cancel a pending browser wait.

Right now the protected step that takes a CancellationTokenSource gets a state from _authorizationClient.GetState, waits for the browser code, and stores the result in _parameters. Its own doc comment warns that LoginExternal must come after it, because LoginExternal sends whatever _parameters holds. Getting that order right is entirely the caller's job. Also, the CancellationTokenSource lives only with whoever created it, so a cancel button elsewhere has nothing to reach.

I'll keep the source in a private field and add a parameterless entry point. It creates a fresh source, awaits the browser step with it, then calls LoginExternal, so the order is fixed in one place. Cancel calls Cancel on the stored source through a null-conditional, which makes it a no-op if no sign-in has started yet. I prefer this to having callers pass their own source into LoginExternal, because the UI then only needs the two calls.

A new run replaces the field, and the old source is not disposed. I still need to check what the inner step does when the token fires. If it catches the cancellation, LoginExternal still runs and sends whatever _parameters already holds.

The client types have changed too. GetState now returns a wrapper, so I take its .Value. The awaiter now takes a CancellationToken, so I pass cts.Token. The login results expose IsSuccess rather than Success.

Tests should pin down four things:
- GetState, the awaiter and Login are called in that order.
- Cancel triggers the token the awaiter received.
- Cancel before any sign-in does not throw.
- An unsuccessful login result saves no tokens.